The bonus and surprise unlock checks compare each trigger level's stored state against the bare number 1. Bonus is level 41 and surprise is level 42, in each of worlds 1 to 6. A single comment explains that 1 means "unlocked", and only on the first check. Anyone reading or changing these rules has to know that mapping, and the checks would silently break if the state numbering ever changed. I want these checks to say in the code itself that they test for the unlocked state. For current saves, the unlock behaviour must stay exactly as it is.

The method walks through worlds 1 to 6. In each world it decides whether level 41 (bonus) or level 42 (surprise) returns State.unlocked. It does this by asking gameStateManager.GetlevelState(world, level) about one trigger level and checking whether the answer is equal to 1. The trigger pairs differ per world: 3 and 16 in world 1, 6 and 11 in world 2, 6 and 16 in world 3, 7 and 15 in world 4, 9 and 14 in world 5, and 4 and 19 in world 6. Only the world 1 bonus check carries the note "The value 1 is State.unlocked". The other eleven comparisons rely on the reader remembering it.

The underlying problem is a magic number standing in for an enum member. The same idea is scattered across the project. There are raw star-tile values 26 to 28, a "sc_" prefix literal, a hardcoded world bound of 7, and a direction compared with 0. I'm tidying those in the same pass so each spot names what it means. Here, GetlevelState hands back an integer, probably the raw persisted value. The fix is to compare it against State.unlocked cast to int. With that in place the explanatory comment is redundant, and I'll drop it.

I considered changing GetlevelState to return State directly. That would remove the cast entirely. But it changes the signature on GameStateManager and every other caller, and it alters how saved values get interpreted. That is a wider change than a readability cleanup warrants. I also considered hoisting the twelve trigger pairs into a table. That would reshape the logic, and it is a separate refactor I don't want mixed into this one. A cast at each comparison keeps the semantics identical as long as State.unlocked is 1, which the old comment asserts.

The main edge case is that stored level states are integers on disk. If anyone later reorders the State enum, the comparison will follow the new value, but existing saves will not. Making the dependency visible helps here, but it doesn't remove it. I should check the enum's declaration to confirm unlocked really is 1 before relying on the equivalence. The comparison is also an exact equality. A trigger level holding any other state value does not unlock the bonus or surprise. I am keeping that unchanged, though it probably deserves a separate look at what states a finished level actually stores. Nothing else in this method needs to change. Worlds outside 1 to 6, and levels other than 41 and 42, take whatever path follows these blocks, just as before.

A test should cover each of the twelve world and level pairs. Setting the trigger level's stored state to the unlocked value should make the corresponding bonus or surprise return State.unlocked. Setting it to any other value should not take that early return. A further assertion that State.unlocked equals 1 would catch an enum reorder before it breaks existing save data.